When a filter is applied or cleared on the client information list and the first page comes back with an error or no clients, paging still thinks more records remain from the previous result set. It can go on to request further pages that don't exist. A first-page fetch that returns nothing should leave nothing more to load.

Right now the fetch method in ClientInformationViewModel calls ClientInfoHandler.GetClientInformation with CurrentFilters and startIndex. If HandleServiceCallErrors fails, or ClientInfoList has no valid item, it returns an empty list and never touches hasMoreRecords. For a later page that's fine. For startIndex 0, though, the new filter gets paired with the old hasMoreRecords, which probably lets scrolling ask for a next page of a result set that no longer applies.

My fix is to clear hasMoreRecords whenever startIndex is 0, before the error and empty checks. A successful first page then presumably sets it again further down; that code still needs a look to confirm it. I'd rather not clear it inside the error branch, because that would also clear it on later pages, where a transient failure should keep the paging state. The comment needs updating to match. The other view model gets the parallel reset in its fill path. A test should check that an empty or failing first page leaves hasMoreRecords false, and that an empty later page leaves it unchanged.